The CPU team's ball-carrier logic misbehaves in several ways. Only even-numbered team mates are ever picked as the support player, and pausing the team leaves odd-numbered players running. When a CPU carrier shoots, the ball flies off in a direction unrelated to the goal, and one shot decision can trigger more than one throw. When no team mate is clear to receive a pass, the carrier still throws the ball away, typically to player 0. The formation coroutine also overrides the formation it just chose. The CPU team should shoot, pass, support and pause sensibly, with every player included.

Two loops in this class, in PauseTeam and FindSupportPlayer, advance with `i++, i++`. That steps by two, so players 1, 3 and so on are never paused and never considered as the supporting player. Nothing in the loop bodies needs a stride of two: each just indexes per-player arrays such as playerVariables by i. I'll make both loops plain single steps. The odd-numbered players then get paused with everyone else and can become `supportingPlayer`.

The formation coroutine has an ordering bug. In the first branch, when the inner condition holds, it sets isAttacking and calls attackingFormation(), but defendingFormation() follows unconditionally and overwrites it. The other branch mirrors this: attackingFormation() runs after the `if(!hasTheBall)` block regardless of which path was taken. The intent is clearly one formation call per decision. So I'll move defendingFormation() into an else, and move attackingFormation() inside the `!hasTheBall` block where the flags are set. I'm following the existing flags and not re-deciding which formation fits each situation, since the surrounding conditions are only partly in this method.

The shot code builds `shotDirection` from absolute coordinates: x is -goalWidth plus a multiple of goalWidth, and z is the goal's z. It then passes that to the raycast and to shoot() as if it were a direction from the shooter. That only points at the goal if the shooter stands at the origin and the goal is centred on x = 0. I'll compute the target point across the goal mouth relative to targetGoal.position.x, then subtract the controlling player's position, with both at height 2, to get a true direction. The loop also tries three candidates and can call shoot() for each one whose ray doesn't hit a "Player". I'll add a break after the first successful shot so a single decision produces one throw.

On the receiving end, the throw helper in PCThirdPersonController calls LookAt(DirectionToThrow). LookAt expects a world point, so it has to become `transform.position + DirectionToThrow` for a relative vector to orient the shooter correctly. That change belongs with this one.

In the passing code, the safe-pass check writes `safePassPlayers[x]` while it iterates players by i. The array should be indexed by the player it describes, so I'll write to `safePassPlayers[i]`. Later, the throw to `players[closestPlayerToGoal]` only checks controllingPlayer and playerIsLive. It never checks that the chosen player was actually marked safe. When nobody qualified, closestPlayerToGoal probably stays at its initial value, which would explain throws to player 0. I'll also require `safePassPlayers[closestPlayerToGoal] != null`. An alternative is to reset closestPlayerToGoal to a sentinel, but that would push a bounds check onto every index use. The null check reuses the array that already records clearance.

A play test should hold the ball with the CPU's controlling player deep in attack and check four things. First, an odd-numbered team mate eventually becomes supportingPlayer. Second, a shot logs "face goal" exactly once. Third, the ball's flight, projected to the goal line, crosses near the goal mouth. Fourth, with no team mate clear, calling FindPass leaves the carrier holding the ball and not paused in place.